In the passer spawning code, the randomly chosen index into the floor's passer route list is stored in a variable named `sel`. That name does not say it picks a route. Readers of this block should see at a glance what the index refers to. Behavior must stay exactly the same.

When a passer is spawned, the code clears `current_` and picks a random index into `apdat_.map_[this.floor_].passerRoute_` using `JMath.Abs(random_.NextInt() % ...Length)`. It then reads the start node from that route's `LastElement()` and the end node from its `FirstElement()`, since passer routes run in reverse. The index variable is called `sel`, which is vague next to `sto` and `eto`. Renaming it to `route` makes it clear that both lookups use the same chosen route.

This is a pure rename inside one local scope, so I only touch the declaration and its two uses. The random expression, the `errLine_` markers and the reversed reading all stay as they are. I should check that no other `route` local is in scope in this block. No test should change. Existing behavior, such as `sto` coming from the route's last node, should still hold.